The networking menus carry some unclear or misspelled field names. One status-text position is spelled "Joing" when it means "Joining". The dot-animation counter is called "dott". The latency column position is called "qos". Please give them clear, correctly spelled names so the menu code is easier to read and search. Game behaviour must stay exactly the same.

In this menu class the fields for the status-text positions follow a regular pattern: FailCreateTextPosition, CreatingSessionTextPosition, FindingSessionTextPosition. The one for "Joining Session..." is misspelled JoingSessionTextPosition. The static counter that cycles the trailing dots is named dott. It reads like a typo, and a comment elsewhere has to explain that it runs 0 to 3. I'll rename these to JoiningSessionTextPosition and dotCount. In the session-list menu, qos is really the x coordinate of the roundtrip-time column, and latencyXPos matches the neighbouring playerXPos and gamerTagPos.

These are pure renames, so every read and write has to move with them. That includes the Finding-state drawing code and its comment, and wherever the joining text is drawn. The dotCount counter is static, so any reference to it from other classes needs a look too. Nearby tidy-ups, such as inlining EndJoin or replacing the literal 5 with maps.Length, should also leave behaviour unchanged. No new test is needed beyond a clean build, plus a check that the menus still show the dotted status text and the latency column in the same places.